Little Query does not work when run on Linux against embedded Firebird database files. A database given by an absolute Unix path is treated as a bare file name and prefixed with the application folder. The embedded engine is not found there. Closing a connection can hang. A line comment in a script with plain LF line endings swallows the following statements. Text blob columns make the result grid far too wide. We want the tool to open, query and close Firebird files on Linux as it does on Windows, so it can be tested headlessly there.

Right now the constructor decides a database is "bare" whenever the name has no backslash, and builds the path as Application.StartupPath + "\\" + database. On Unix every absolute path such as /tmp/x/neu.fdb fails that check and gets glued onto the startup folder. I'll keep the backslash rule for Windows names. I'll also skip the prefix when System.IO.Path.IsPathRooted says the name is rooted, and use Path.Combine instead of a hard-coded backslash. A relative Unix name still lands in the application folder.

The connection string uses ServerType=1 with no client library, so on Unix the provider probably looks for a library name that Debian does not ship. Debian's Firebird 3 engine is reached through libfbclient.so.2. Pooled connections are also a problem there: Close leaves the detach to the pool's cleaner, and that can hang. I'll put ";ClientLibrary=libfbclient.so.2;Pooling=false" in a static string that is only filled when Environment.OSVersion.Platform is Unix. Windows keeps the exact same string. Both places that build a connection string need it: the main one and the temp-file fallback. Making it platform-conditional rather than configurable keeps the Windows behaviour untouched and needs no new setting.

In the statement splitter, a line comment only ends when c is '\n' and lastChar is '\r'. With LF-only scripts the comment runs until some later CR LF, silently dropping statements. Ending on any '\n' covers both LF and CR LF, since the LF of a pair still terminates it. A lone CR (old Mac) still won't end a comment, and that seems acceptable.

For column widths, ProviderType 2 (binary blob) is already cut back to the header length. Text blobs, type 13, are just as unbounded and should get the same treatment. Longer values are still padded, not cut, so rows can exceed the header; that stays as is.

Tests should start the form with an absolute path to a new file and check that the file is created there and that the title shows that path. They should reopen the file from the recent list and confirm the form closes without hanging. A script with LF-only line comments needs to run all its statements, and a query on a text blob column needs to report a width equal to the header length.